The image-capture management window's view model no longer fits the shared code. Its bare RelayCommand references are probably ambiguous now, and it filters stored images on ManagingType.ManagedAsDeleted, which no longer matches the intended rule. It needs to build again and skip images that are not managed.

Today ManageImageCapturesWindowViewModel builds SaveChangesCommand and CloseWindowCommand with an unqualified RelayCommand. Across the WPF project, other view models are switching to PDNA.Common.RelayCommand. That suggests a second RelayCommand type is now visible, and the bare name probably no longer resolves to one type. I qualify both constructions explicitly rather than adjusting using directives. This matches what the rest of the project does and keeps behaviour tied to the common command type. The constructor calls pass only the execute delegate, so the arguments stay as they are.

The loop over simulator.Report.ImagesHelper.StoredImages currently skips entries whose Managing is ManagedAsDeleted. The wanted rule is to skip entries marked NoManaged, so images in the deleted state may appear in the list again. I still need to check how ManagingType is now defined. Init is called elsewhere with a third argument (null), so its signature here probably changes too. A test should check that NoManaged images and images without an AssotiatedObject are left out, and that every other image is listed.